The player's power is shown in three places: the HUD's power counter, the profile window, and the total on the Power tab of the statistics window. Today nothing makes sure these agree, and the HUD does not reliably follow the power after the main house is upgraded. I want all three to show the same total at the start of a run, and the HUD to update when an upgrade raises the power. Players compare these numbers, so a mismatch or a stale HUD looks like a bug. The end-to-end tests should cover this as well.

The statistics tests drive the real engine through a StartRun. The one existing test, TheMilitaryTabListsTheTroopsTotal, opens the statistics window step by step. It reaches the base, clicks _menuButton, waits until _statisticButton/_button can be clicked, then waits for IWindowsManager.CurrentWindow to be STATISTICS_WINDOW before clicking militaryTab. A second test needs the same path to the Power tab. I'd rather not copy those four assertions, so I'm pulling them into a private static OpenTab(run, tab) helper that both tests call. Reading a label also keeps repeating Find(...)?.GetComponent<Text>().text, so a small Text(name) helper goes next to it. It keeps the null-conditional, which lets it return null instead of throwing while the UI is still loading.

The behaviour itself lives in other files. The HUD counter (_powerPoints), the profile's _txtPower and the Power tab's ContentPower/_txtTotalPower probably need to read from one power source. The HUD also has to update when that source changes. I still need to check how each view gets its value today and where the main house upgrade changes the total. The test cannot find the cause. It only checks that the numbers agree and that the HUD rises after the upgrade.

The new test opens the power tab. Then it waits in a single RunUntil until both the tab total and the HUD read 128. Waiting on both together avoids a race where one label fills in a frame later than the other. Next it clicks _closeButton and waits until the current window is no longer STATISTICS_WINDOW. It opens the profile through ProfileTests.OpenProfile, which I still need to confirm exists and returns the profile window's object, and checks that _txtPower is 128 as well. Last, it clicks _instantUpgradeButton and waits for the HUD to show 138. Using RunUntil there matters because the HUD only updates after the upgrade has gone through, maybe several frames later.

The fixed values 128 and 138 tie the test to the starting state of a run and to the power the first upgrade adds. That is intended. They pin the real totals, so if the HUD and the tab drifted apart together, the test would still catch it. The military test keeps its own assertions, and only its setup moves into the helper.